The upload code in the inspections interface no longer matches the enum names of the shared data model it depends on. It still refers to the old members of the set type, transaction type, set status and maximum photo size enums, so it probably no longer builds against the current model. Those members now carry different names. Uploading has to keep behaving as it does now. Work-order sets still get their UploadedItem record and their server-side close call. The server still processes the Process and activity calls. Photos at original size still upload one per request.

This file handles the upload of a data collection set. After the local copy is cleared, it resets PercentComplete. For sets of the work-order type it calls MarkDcsUploaded. While it builds the upload group, it can add a "Process" call for the readings and an "mProcessActivity" call when ProcessReadings is not false. For work-order sets it also adds an "mClose" call. Each of these calls is an UploadTransaction with an empty XML body, flagged through TransactionType. The set's status is also set before its own transaction is created. For photos, the code picks a batch size of one for full-size images and two otherwise, and it skips ResizeImage when the maximum size means "original".

The problem is that every one of these references uses enum names the model has dropped. Other files show the same pattern. The Add and Edit transaction types became Creation and Modification. The photo sizes VGA through HD1080 became evSmaller through evLarger, and Original became evOriginalSize. The source document types were renamed too, for example WorkOrder became WorkOrderTask. In this file I need the matching members: the work-order set type is now OneTime, and the "no data, just invoke a server method" transaction type is now MethodInvocation. The status a set gets once it is sent is Uploaded, and the full-size photo option is evOriginalSize.

I am mapping each reference to its counterpart instead of adding aliases or a translation layer, because the model is the single source of these enums. A shim would hide the next mismatch. I am leaving the comments alone where they describe the behaviour and not the name, such as "Only work-order sets get an UploadedItem record here", "Work orders also get an mClose call" and the note on full-size photos going one per request. They are still true.

The risk is in meaning, not in compiling. Set types and statuses are probably stored in SQLite as integers. So I still need to check that OneTime, Uploaded and evOriginalSize have the values the old members had. If they don't, rows that already exist on devices would be read wrongly. The null handling for the photo size also needs a look. This file turns a null size into default(MaximumPhotoSize), and the extension code stores it as 0. Whether a missing setting ends up resized or sent at original size depends on which member sits at 0. I also want to confirm that changing the status from Completed to Uploaded is the right mapping and not a change of meaning, since other screens may filter sets by status.

Other places need the same treatment. They include the extension methods that query Creation and Modification transactions, the ResizeImage switch, the page model and service that branch on SourceDocumentType, and the icon converter. There are probably more files that use these enums, and a build will show them. Any switch over the renamed enums also needs a check that no case was silently left to fall into default.

Tests should pin down the behaviour across the rename. A OneTime set should produce an mClose transaction and a MarkDcsUploaded call, and other set types should produce neither. The Process, mProcessActivity and mClose transactions should carry MethodInvocation with an empty XML body. After upload the set's status should be Uploaded. Five photos at evOriginalSize should go as five single requests, and five at a reduced size should go in batches of 2, 2 and 1. Only evOriginalSize should skip ResizeImage.